The order-entry tests in ProductOrderForm still work around grid behaviour that no longer applies. They add rows by hand because the grid used to lack the empty new-record row that it keeps last. The edit test also picks the order's product a second time because loaded rows used to be dropped. The grid now keeps that trailing new row and keeps the rows an edit loads. The tests should use the grid as a user would, so they show whether the form really handles these cases.

Today `OrderRow` adds an empty row when `grid.RowCount` is 0, then inserts another row at `RowCount - 1` before selecting it. Its comment explains why: the grid in the test had no new-record row, so a plain empty row played that part and the user's row went in before it. The edit test also calls `OrderRow` again with the same product, because loading the order wrote past the grid's rows and lost them. Both workarounds assume the grid lacks the new-record row and drops rows written past its end. If the grid now keeps its new row last and keeps loaded rows, the extra `AddItem` calls create rows a user never would. Re-picking the product in the edit test also hides whether the loaded row survives.

I'm removing both `AddItem` calls, so `OrderRow` works on row `RowCount - 1`, the trailing new row, just as a user clicks the name column's button there. Only the button click is specific to a new row. The quantity and price typing also applies to a row that already exists, so I'm moving that part into its own helper, `OrderTyped`, which takes a row index. `OrderRow` calls it once the product is chosen.

In the edit test, the loaded order's row should sit at index 0. So the test only retypes Few and Price there through `OrderTyped` and does not pick the product again. The test should now fail if the edit load loses rows or puts the loaded row somewhere other than first. It should also fail if the grid's trailing new row is ever counted as an order line.